During the boss intro's third stage, the boss name shakes around the parent's origin, not its resting spot, so it jumps away from where it was placed. The shake should stay centred on the name's original position, offset at most ±10 per axis.

In UpdateThirdStage I take the offset from GetRandomOffset and assign it directly to the name's RectTransform localPosition. The existing comment says this outright: the offset is built from random steps of up to 3 per axis, clamped to ±10, and it replaces localPosition, so it is measured from the parent's origin rather than m_DefaultPos. Unless the name happens to sit at the origin, the jitter snaps it somewhere else entirely. The fix is to set localPosition to m_DefaultPos plus the offset. I keep the accumulating, clamped offset and don't rewrite GetRandomOffset, because the clamp to ±10 already gives the right bound once it is applied about the default position.

m_DefaultPos is probably captured from the name's position before the shake begins; I should check that it is assigned before the third stage starts. I also need to check whether anything restores the name to m_DefaultPos when the stage ends. The comment needs rewording so it no longer says the offset is taken from the parent's origin. A test should place the name away from the origin, run frames of the third stage, and check that it stays within ±10 of that spot on each axis.